The gameplay test scene cannot exercise crawling and sneaking the way the game does. There are no crawl or sneak areas for the player to walk into, so tests flip the player's zone flags by hand. Most of the player's action buttons are never wired up, so ending a sneak with an action such as a hand jump has no button to bring back. The camera follows the player's root rather than its follow point, so the lowered view while sneaking never shows. The scene should offer real crawl and sneak zones, all action buttons, and a camera that tracks the follow point.

Right now the Gameplay builder adds a CheckCollide to the player and sets only its crawlButton. HandJumpButton, ladder, RopeClimbButton, rope and ClimbOnObstacleButton stay unset. CheckCollide shows these buttons again when their action ends a crawl or sneak, so a hand jump out of a sneak probably reaches a null reference in this scene. Nothing in the scene marks an area as crawl or sneak, so isCrawl and isSneak can only be changed by poking the fields directly. The SmoothFollow on PlayerCamera targets player.transform. Sneaking moves player.follow down (its local y goes to -1), but a camera tied to the root never shows that.

I'll add two tagged objects to the scene, CrawlZone and SneakZone, each with a BoxCollider. Their tags are new constants in Constants. CheckCollide gets trigger handlers: entering a crawl zone sets isCrawl and shows the crawl button, entering a sneak zone sets isSneak, and leaving a zone clears its flag. Tests can then touch and untouch the zones through the engine, the way a real collision happens, instead of setting the flags. Keying on tags, rather than giving CheckCollide references to particular zone objects, lets any number of zones exist in a level.

Each remaining button gets made under hud.hudItems as an inactive object, matching how CrawlButton is already created, and assigned to the CheckCollide. The camera target becomes controller.follow.transform, so the sneak offset reaches the camera after a few frames. I'm also moving LevelWinFail from the result panel onto hudObject. The result panel is built inactive, and a component on an inactive object probably never runs its lifecycle methods until the panel opens. TapdaqAd stays a child of the result panel.

The tests should pin down several things. Touching the sneak zone and then jumping keeps isSneak true. Leaving it and hand-jumping ends the sneak without setting HandJump, shows HandJumpButton, and restores capsule height 9.54 and animator speed 1. Touching the crawl zone shows the crawl button before crawling starts, and leaving it lets a ladder action end the crawl. After a sneak and three frames, the main camera's y should settle near 2. Any other scene that relied on LevelWinFail being on the result panel, or on the camera tracking the player root, still needs a look.